When a player logs in before a Hallowmas activity's StartTime, the controller sits in the None state and never moves to Open on its own. The event should open by itself at StartTime without a re-login or a fresh server push. The same gap exists in the other seasonal activity controllers.

Today, if the current time is before StartTime, the state-evaluation branch sets State to HallowmasState.None, and the comment says no timer is scheduled. updateStateChangeTimer also returns early on None. So the only countdown chain starts at Open (toward KeepAt, then CloseAndShow), and nothing ever moves None to Open. I want None to arm a timer too. The fix is to call updateStateChangeTimer in that branch and give the switch a None case that targets ActivityInfo.StartTime with Open as the next state.

I keep the early return only for the case where there is no ActivityInfo. With no data, None really has no next state, and reading StartTime would fail. The same edit goes into Thanksgiving, Christmas, ActivityPass and ValentinesDay. A test should load an activity whose StartTime is still in the future, advance server time past it, and expect State to become Open and then follow the usual chain. It should also check that a null ActivityInfo schedules nothing.